Several entity classes pass themselves to component constructors through an explicit (Entity)this cast that does nothing, and one state helper wraps a flag operation in integer casts. This noise makes constructor calls harder to read. The calls should express the same behaviour without the casts.

In this ultimate-ability class, the constructor adds a ColliderComponent with (Entity)this. The class already derives from Entity, which I infer because it overrides members and calls AddComponent on itself, so the upcast is implicit. Removing it changes neither the overload chosen nor the runtime behaviour. The same cast appears in other entity classes on ColliderComponent and ParticleComponent constructors and on m_axReleaseEntities.Add. I am cleaning all of them in one pass rather than leaving the style mixed. In RemoveState, the int round-trip can become a direct enum expression, m_State & ~state, because C# defines bitwise & and ~ on enum types.

One edge case is worth checking. If ColliderComponent or ParticleComponent had an overload taking the concrete subclass, dropping the cast would change which overload is called. That probably does not exist, but I will confirm it. A smoke check should show that colliders and particles still attach and that RemoveState still clears only the given flag.